Deleting presets from the multi-select delete list misses some of them. Any ticked item that is scrolled out of view, so that its card is not loaded, is left in the file. Every item the user ticked should be removed, whether it is visible on screen or not.

Right now the delete loop walks from 0 to deleteItemListBridge.GetItemCount(0). For each index it asks deleteItemListV.GetLoadedItemView(0, i) for a DeleteItemCard and reads that card's IsChecked(). A virtualized list only keeps cards for rows that are loaded. So for an off-screen row the cast fails and the row is skipped, even when the user ticked it. The tick state belongs with the data, not the recycled view. So I want to ask the bridge directly through deleteItemListBridge.IsCheckedItem(i), which should reflect every row's state. I still have to check that the bridge keeps that state current when views are recycled.

I keep the tempSavedList[i] != null guard, the log line and the call to RemoveDataFromFile(usedSaveList) as they are. A test should tick items, scroll some of them out of view, and delete. It should then assert that every ticked entry is removed and no unticked one is.